The per-grade student count report (S04, "TkSoLuongHocSinh_TheoKhoi") needs to be checked for a year whose previous year has no term dates. In that case there is no summer between the two years, so the "moved out during summer" count should be zero. No test covers this today.

The report test class already builds reports through helpers like Report, Row and N and asserts on individual columns. Year 2089 is a fixture year with no classes, and probably also no term dates. For 2090, the summer-move column HsChuyenDiTrongHe depends on the gap between the end of 2089's term and the start of 2090's. When 2089 has no term dates, that window is undefined. A careless implementation could fall back to an open-ended range and pick up every transfer before 2090 began. The expected answer is zero.

I'm adding a fact that runs the S04 report for 2090, takes the row where Khoi is "06", and asserts that HsChuyenDiTrongHe is 0. This pins the behaviour without touching the production code. I still need to confirm that the fixture really has a grade 06 row in 2090 and transfers that would be miscounted if the window were open-ended. Otherwise the test passes trivially.